The app cannot navigate to the chat page or the report page by route name, because neither is registered with Shell routing. Users need to reach both screens the same way they reach notifications, the link library and settings, so both should become navigable.

The AppShell constructor registers named routes with Routing.RegisterRoute for pages like NotificationsPage, LinkLibraryPage, LinkDetailPage, EmptyStatePage, SettingsPage and AccountInfo. ChatPage and ReportPage are not among them, so a GoToAsync call using their names has no route to resolve. I am adding two registrations, using nameof with the page type just like the existing entries, next to the link pages. Keeping every registration in this one block makes the route list easy to scan.

ReportPage now takes a ReportPageViewModel in its constructor and calls LoadAsync in OnAppearing. So Shell has to be able to build it through dependency injection, which means the page and its view model probably need to be registered in the service container. That still needs checking, and ChatPage needs the same check. A test should navigate to each route name and confirm that the right page type appears and, for ReportPage, that its data loads.